The key handler reads and writes field values through the default-property shorthand (calling a field or the owner with a bare Nothing), and it calls the DML's GetDataRow with an untyped Nothing. Value is ceasing to be a default property across the input and value types, and GetDataRow probably gains another overload. With that, this class no longer compiles, or may bind to the wrong member. It should keep loading defaults and row values into fields, and filling the key after validation, exactly as it does now.

Today CKeyHandler assigns into fields with forms like Me.Fields(each)(Nothing) = ... and Me.Owner(Nothing) = .... That only works because Value(Optional trans) is declared Default, so the parenthesised Nothing binds to the trans parameter. The same idiom shows up in CWrapperInput and CWrapperKey, where Value is losing its Default modifier, and CSQLParam now declares Implements IValue.Value explicitly. Together these suggest Value is no longer meant to be reached implicitly. I think the right fix is to write .Value(Nothing) at every call site. Keeping Default on the interface would block that direction, and it keeps calls like Fields(each)(Nothing) hard to read, since they look like indexing.

The GetDataRow(Nothing) call in the validation path has a different problem. If GetDataRow picks up a second single-argument overload, a bare Nothing matches both, and VB either reports an ambiguity or picks one unexpectedly. Casting it as CType(Nothing, CTransaction) pins the transaction overload and keeps the current meaning, which is to use no transaction. CExcludeBase.Add needs the same cast. I will probably search the project for other bare GetDataRow(Nothing) calls and for remaining default-property uses on IValue implementers.

None of this should change behaviour. Defaults are still written for LOAD and LOAD_NOVALIDATE, and Clear is still used when RecursiveValidating is set. Row values still go through Cast.NullToNothing, and RaiseValidate(False) still fires only for IInput fields under recursive validation. A test should load a row and check that the owner and each LOAD field hold the row's values. It should also check that a missing row leaves the defaults in place, and that a failed key fill with CancelOnValidating set still cancels the event.